After the boss dies, the two lava segments sit 74 units apart, which leaves a gap between them. When LavaController recycles them, each one is moved 74 past the other's start, so they should be 37 apart. Place the second segment at the right offset so the lava forms one continuous strip around the camera.

The scene setup places the first Water segment at x 0 and the second at x 74, with StartX set to 74. From the comment I mean to leave, each new segment is placed 74 past the one it replaces. That only tiles if the two live segments start 37 apart and leapfrog each other. At 74 apart the initial layout does not match the layout recycling produces, so a gap or overlap probably shows until the segments are recycled. The fix is to set both the position and StartX of the second segment to 37, so the starting layout already matches the steady state. The recycling step stays as it is. waveBefore and the lavaTrans assignments also stay.

The weapon test should check more than that a "lava" object exists. After the boss dies, both lavaTrans segments should be active. lavaTrans_0 should sit at its StartX, and lavaTrans_1 should sit exactly 37 further along. The camera's x should be within 0 to 52 past the first segment. The test should still check that the audio volume is 1.